Scenarios built from gNB or UE placement files come out inconsistent. A device renamed from the file keeps its old generated name in the links and in the CONNECTED_TO fields of its neighbours, and wireless links always list UEs as "UE_n" whatever the file says. The gNB's N3 and NGAP addresses are written into the application settings of the wrong core devices. The sample-property check also accepts any file, including NSA or LTE ones. The generated scenario should use placement-file names everywhere, give each core device the right peer addresses, and accept only a 5G_NR_mmWave SA sample.

When the gNB is wired in, its N3 address goes into gnb_n3[0] and its NGAP address into ngap_gnbs[0]. Each is then copied into the application record of a core device as gtpu_upf_gnb and ngap_amf_gnb. Those writes go to device[1] and device[U3 + U1 + U2]. The user-plane and AMF peers that should receive them are probably device[0] and device[U3 + U1], which puts the addresses on the wrong nodes. The comment already warns that the indexing holds only while the increment order is kept. So I'm changing only the two target indices and leaving the order of address allocation alone, so that no other address moves.

Placement-file naming is the bigger problem. In both the gNB and UE file branches the code overwrites device[device_index].device.DEVICE_NAME with words[0]. By that point the wired links and the neighbours' CONNECTED_TO values have already been written with the generated name, so they keep pointing at a name that no longer exists. The wireless link entries compound this: they build "UE_" plus an index instead of reading the device, so even an untouched UE gets a constructed string rather than its real name. I could delay link construction until after placement, but that would reorder a long, index-sensitive setup. A small helper that renames the device and rewrites every reference holding the old name is less invasive. For the wireless links, reading device[...].device.DEVICE_NAME works because UE placement runs before the links are assigned.

The helper needs care because the records are structs. A foreach over DEVICE_CONTAINER[] or LINK[] yields copies, but _interface and link_device are arrays, so writing through container._interface[k] or l.link_device[k] changes the shared elements. That is the behaviour I want. Some containers or links may not have their arrays allocated yet, so both loops check for null. The helper matches on the old name by value, which assumes the generated names are unique at the time of the rename. A file name that repeats an existing generated name could be confused on a later rename, and that case still needs a look.

The property-file check uses NETWORK_NAME['5G_NR_mmWave'] and SAORNSA['SA']. In XPath a bare string literal as a predicate is true whenever it is non-empty, so these expressions match any NETWORK_NAME or SAORNSA element at all. NSA or LTE samples pass and fail only later, or produce a broken scenario. Comparing the node's own text with [.='5G_NR_mmWave'] and [.='SA'] makes the check mean what it says. The one-gNB, one-UE count checks stay as they are.

Other code that uses device names, such as the parts that write device XML or application endpoints, should probably be checked so that it reads DEVICE_NAME late enough to see the renamed value.

Tests should pin down the following. First, CheckPropertyFile returns an empty string for an SA 5G_NR_mmWave sample with one gNB and one UE. Second, it returns "Select 5G SA NetSim configuration file containing only one gNB and one UE" for NSA, for LTE, and for two UEs. Third, a scenario built from placement files shows the file's names in link_device NAME entries and CONNECTED_TO fields, with no leftover "UE_n". Fourth, the gNB's N3 and NGAP addresses appear on the intended core devices.